The equation classes that write base plate and member checks to the calculation log pass their formatting markers in inconsistent ways. Some use the `EqEquation` style names, some use local variables, and some use bare string literals. The `EqEquation` names (fraction, index, info) also don't say what each slot does in the equation text. For example, the slot wrapped around the exponent in "…{1}2{1}…" is called an index. I want every equation to refer to these markers by one shared, clearly named set. The logged report text must look exactly as it does today, so adding or editing an equation isn't a guess about which slot means what.

This equation logs the effective base plate width in one of two ways, depending on `MustApplyTimesFactor(TimesFactor)`. One form is the scaled "{7} * (min(2*{8}, 2*{9}/{10}))" and the other is the plain min form. Both draw on `s_c`, `d_i`, `n_b` and `Result`, and both cite "ASI DG7 Sec. 10.1". The first six array entries are positional formatting markers. Slots 0, 1 and 4 are currently `EqEquation.StyleNameFraction`, `StyleNameIndex` and `StyleNameInfo`. The next slots are literals "~Unit1~", "~symbol~" and "~*B~", and only {5} (bold around the result) is used here. The root issue is naming: the markers' meaning is positional, and the names hide what they do. A sibling file already passes local variables named s, S, Unit1, symbol, I and B for the same slots, which suggests subscript, superscript, units, symbol, italic and bold.

I'll swap slots 0, 1 and 4 to `EquationStyles.SUBSCRIPT`, `SUPERSCRIPT` and `ITALIC` in both branches, and do the same across the other equation classes. I won't rewrite the format strings to named placeholders. That would touch every equation and risk renumbering mistakes, whereas keeping the array order fixed keeps each {n} meaning exactly what it did. I'll leave the three literals as they are in this file. Another class moves them to `EQ_UNITS`, `SYMBOL` and `BOLD`, so switching them here can come later.

The key thing to confirm is that the new constants have the same string values as the `EqEquation` members they replace. If they don't, this is a silent formatting change. That needs a look, along with whether any other equation depends on the old names. A test should log both branches, scaled and unscaled, and assert that the output string is byte-for-byte identical to before.